The RPC channel no longer matches the channel interface: sending now takes a stream index, and sending to one connection takes the connection before the transmit mode and also takes a stream index. The RPC channel must implement the current interface again so the project builds and it can be used wherever any other channel is used.

The RpcChannel implements IChannel explicitly. Its SendMessage takes data, mode and a connection filter, and it throws unless the filter is null, because every RPC message reaches all peers. SendMessageTo always throws NotSupportedException. IChannel now declares SendMessage with a byte streamIndex before the filter, and SendMessageTo as data, connection, mode, streamIndex. So both explicit implementations have to take the new shapes. I keep their behaviour. SendMessage still rejects a non-null filter and still forwards only data and mode to the public SendMessage, so the stream index is probably just not used on the RPC path. SendMessageTo stays unsupported whatever arguments it gets. The interface now calls the filter parameter forwardFilter. An explicit implementation can keep its own parameter name, so I leave connectionFilter as it is.

While I'm in the file, I group the received-message queue and the reliable and unreliable RpcActionInvoker fields in a Fields region after the event handlers. A test should pin down three things. A non-null filter is still refused. Any stream index with a null filter still reaches SendMessage. SendMessageTo still throws NotSupportedException.